The query-building code for the dungeon battle log passes an explicit empty object array to every string.Format call. This is leftover noise: the format strings have no placeholders, and the extra argument makes each long SQL line harder to read and review. I want these calls cleaned up so they read like normal C#. Nothing else should change. The SQL text sent to SqliteManager, the page counts, the tx4_no lists and the log pages returned for every page position must stay exactly as they are today.

Every query in this part of DungeonDatabase is built by concatenating local_dungeon_log_id, logNo and sometimes tx4_no_list entries into a literal. The result then goes through string.Format with a trailing new object[0]. This covers the log text lookup that joins local_dungeon_log_tx4 with mst_dungeon_log_text, and the count in GetBattleLogTotalPageCount. It also covers the tx4_no lookup filtered on mst_dungeon_log_text_id in (100042, 100045), plus the four page-range variants chosen by how page compares to tx4_no_list.Count. The empty array passes no values, so it adds only visual clutter to lines that are already long.

It exists because of the params overload. string.Format(string, params object[]) already receives an empty array when called with just the format string. Writing the array out by hand does the same thing with more text. Dropping the argument binds to the same params overload with zero arguments, so each call produces the same string as before.

I could go further and remove string.Format entirely, since none of these format strings use placeholders. I'm keeping the Format calls, though. The task is to remove the redundant argument. Keeping the call shape makes each edit a pure deletion that is easy to check line by line, and it leaves any larger rewrite of how these queries are assembled as a separate decision. Format still parses its input either way. The literals here contain no braces and the concatenated values are integers, so the parse passes the text through unchanged, exactly as it does now.

Each edit has to leave the concatenation alone. The operands, the "\n" prefixes, the " order by tx4_no ASC" suffixes and the trailing semicolon in the count query must stay byte-for-byte. Only the final ", new object[0]" goes. The multi-line literal in the first method is the easiest to get wrong, because its closing parenthesis sits right after logNo. The four branch queries in the paging method need the same care: page == 0 with and without the tx4_no upper bound, page == tx4_no_list.Count using tx4_no_list[(page - 1)], and the general case with both bounds. Every call site in this file uses the same pattern, so I'll fix them all together and not leave a mix of styles. Other files may use the same idiom, and that is probably worth a look later. It isn't needed here.

No callers are affected. Method signatures, return values and the SqliteManager.ExecuteQuery calls stay as they are.

A test should check that the generated SQL is identical. The simplest check runs GetBattleLogTotalPageCount and the page-fetch method against a small fixture database. It should confirm that the count and the rows returned for the first page, a middle page and the last page are unchanged. The first-page case should include both the branch with an upper tx4_no bound and the one without, since each has its own query string. If the query strings can be captured, comparing them to the current output is an even tighter check.